After a "12V" reader's settings have been loaded, the auto-standby voltage ranges stay pinned to the fixed 12V values. Loading settings from a different model afterwards keeps those pinned limits. The non-12V model's low and high voltages are then checked against the wrong bounds and may be rejected or clamped. Loading a non-12V model should bring back that parameter's normal ranges.

Right now the settings-loading code only ever narrows the range. When ReaderModel is valid and contains "12V", it calls OverrideMinMax1(10, 10) and OverrideMinMax2(11, 11) on AAutoStandbyVoltagesParam, and then UpdateValues loads AutoStandbyVoltageLow and AutoStandbyVoltageHigh. There is no opposite path. Once the override has run, it probably stays in place on that parameter object for any later load. This is the cause of the problem: a second, non-12V device inherits the 12V limits.

I want to add an else branch that calls the same override methods with the limits taken from the settings themselves. These are MinimumValue and MaximumValue of AutoStandbyVoltageLow and AutoStandbyVoltageHigh. I could instead reset the override some other way, but that would need a reset method whose existence I'd still have to check. Reusing OverrideMinMax keeps the logic symmetric. It also means that for any model not matching "12V" the ranges match what the current settings object reports. This branch also covers the case where the model is not yet known, where ParamValid is false. The BLE settings page has the same pattern and needs the same fix. A test should load a 12V model and then a non-12V model, and confirm that values outside 10–11 but inside the parameter's own range are accepted.